The OPC_SecurityCenter source files import many Lantedor SDK namespaces they never use, including the private SDK namespaces and LicenceManager. This clutters the files and ties them to assemblies they do not need. The files should import only the namespaces they actually use.

This file imports Lantedor.Sdk.Private, Private.Modules, Private.Entities, Credentials, Logon, Entities.ItemPropertyWrappers and LicenceManager. It also aliases BookmarkDetails to Lantedor.Sdk.Entities.BookmarkDetails. The alias was probably there because Private.Entities offers a type with the same name. I plan to drop all of these and keep System, the collections and WinForms namespaces, Lantedor.Sdk, Sdk.Entities, Sdk.Queries, System.Deployment and System.Net. The sibling files carry the same leftovers (Pluggable, Diagnostics, Threading.Dispatching, Enums, Events, Reporting and so on), so I clean them the same way instead of only touching this one.

The risk is a type that resolves only through a dropped namespace. Once Private.Entities is gone, an unqualified BookmarkDetails should resolve through Lantedor.Sdk.Entities alone, so the alias is no longer needed. That still needs checking, as do any extension methods that came in through the removed namespaces. Behaviour should not change. The test is that the project builds cleanly with no new ambiguity or missing-type errors, and that the project no longer needs LicenceManager or the private SDK assemblies to compile.